When storage initialization cannot set up indexing, the caller never finds out. The method swallows every exception, including the initial indexing failure, so callers believe setup succeeded. That particular failure should reach the caller, while other indexing errors stay silently ignored.

The indexing block in the storage initialization method sits inside a try with a bare catch. The comment above it says the intent is that everything except IndexingInitialFailed is swallowed. But that failure is also caught by the same outer catch, so in practice nothing ever escapes. A caller cannot tell a storage that has no working index from a healthy one. I want to keep the tolerant behaviour for other indexing problems and let only this one case propagate.

The failure is probably signalled by throwing an exception whose message equals GlobalDef.IndexingInitialFailed. So the outer handler can catch Exception, compare the message, and rethrow with a bare throw, which keeps the original stack trace. Matching on message text is brittle, but it follows the sentinel the code already uses. Creating a dedicated exception type would mean touching the throwing side, and I'd rather avoid that here. The earlier, separate try/catch near the top stays as it is.

I'll rewrite the comment so it describes the new behaviour. Callers of this method may need a look, since they can now receive an exception. A test should check two things: when indexing initialization fails, the exception carrying that message reaches the caller, and any other indexing exception is still swallowed.